The shop cells and popups each check for the rewarded-video item by comparing against the literal string "reward.video.diamond1", copied across many classes. A typo or a key rename would quietly break the "watch ad" button in one place. I want every shop screen to identify that item from one shared definition. I also want the disc cell's local sprite variable given a clearer name, with no change in behaviour.

In CellShopDisc.SetIapItem, the item counts as the rewarded video when `iapItem.iapKey == "reward.video.diamond1"`. In that case buttonAds is shown and buttonPrice is hidden. CellShopDiamond, CellShopCoin, CoinPopup, DiscPopup and JewelPopup each repeat the same literal. Nothing ties these copies together, so they can drift apart. IapManager already owns the purchase flow and the item lists, so it is the natural home for a single public constant. Each site can then compare against `IapManager.IAP_VIDEO_REWARD`. I'll define the constant with the same value, so matching behaviour doesn't change. JewelPopup's "iap.tunespiano.rmads" and "restore" literals get the same treatment in the same pass.

While in the loop over spriteDisc, the local `UISprite spriteDisk` differs from the field `spriteDisc` by one letter, which is easy to misread. I'll rename it `discSprite`. The amount thresholds (2, 5, 10, 20) and the number of sprites each one activates stay as they are. A test should pin two things. A cell whose key equals the constant shows the ads button and hides the price button. The sprite counts per amount bracket stay the same as before.